The nested template classes that build list rows and cards in several pages carry short names like jl, ha, hb and gr. These names say nothing about what each template renders, so the code is hard to read. Give each one a descriptive name.

In TournamentGameDetails, the constructor wires three lists. EntryListView takes its ItemTemplate from a private nested class called jl. TableListView uses the page's own LoadDataTemplate. RewardListView already uses a readable name, PayoutCellTemplate. The name jl is unclear, while its sibling reads fine. The lobby pages have the same problem with ha, hb and gr. I am renaming jl to EntryCellTemplate, which matches the list it fills and follows the PayoutCellTemplate naming. In the lobby I am using TourneyRowTemplate, TourneyCardTemplate and TableCardTemplate.

This is a pure rename. parentValues, root and LoadDataTemplate stay the same, so behaviour should not change. The class is sealed partial, so any other partial parts of jl probably need the same rename, and I still need to check for them. Every other reference to the old names needs updating too, or the build breaks. A successful build plus a quick check that the entry rows still render and bind their converters is enough to confirm it.